The local variable that holds the selected sales branch's GUID, read from the branch code textbox's Tag, has the unclear name `fbranid`. It is used in the log message and in the price-and-discount query. It should get a clear name that matches the GBranchId concept the comment refers to, so readers can see what it holds. Behavior must not change.

Right now the sync code reads `txtBranchCode.Tag`, converts it with `ToGuid()`, and stores it in `fbranid`. That variable goes into the Persian log line reporting the chosen sales center, and it is the first argument to `WooKalaDAL.SelectAllWithPriceAndDiscount` along with the year and the two checkbox filters. The comment just above says `btnBranch_Click` stores GBranchId in the Tag. The name `fbranid` says none of that and reads like an abbreviation nobody explains. I'm renaming it to `gBranchId` so it matches the comment and the concept.

This is a pure rename of a method-local variable, so only its two uses change: the log interpolation and the query argument. The log text, the argument order and the filter flags stay exactly the same. There are no edge cases beyond making sure no other reference to `fbranid` remains in that scope. The compiler will catch any I miss. No test needs new assertions. The existing behavior of loading and logging branch data should simply stay the same.